After a customer completes a booking or pays for one in the basket, the app returns them to the home screen, and the "how did we do today?" review page never appears. Customers should be asked for a review once a booking or its payment succeeds. The hab002 account is the exception, since it asks in its own thank-you popup. Tests should reach the review page the way a real user does.

Today nothing in the booking flow opens the review page. The thumbs-down test has to fake it: it logs in, then on the main thread takes the last page on the navigation stack, casts it to BasePage, and pushes a ReviewPage built from its header's EXAppViewModel with MakePaymentType.Booking. In the basket, Success pops to root after the thank-you popup and stops there. I plan to give Success a MakePaymentType argument that defaults to NONE. The completion handlers will pass Booking for direct bookings, Payment for full and Klarna payments, and AppointmentDeposit for deposits. Once PopToRootAsync finishes, I push the review page unless the type is NONE or the account is hab002. Threading the type through is better than guessing it from the popup message, because payment success sends an empty message.

The test should then drive the real path. It uses BasketTests' LoggedInWith, N and WithDate, so those helpers become internal. The test adds Skin Test with Chloe, goes to the basket, picks a date, completes the booking, taps 2 on the popup, and expects "HOW DID WE DO TODAY?". The Maui navigation and view-model usings are then unused. The basket tests that expected MainPage2 after the popup now land on the review page, so they need a back step or a new assertion.